Per-level statistics lose three of the headshot counts when they are saved and loaded again. The medic, rocket and machine gun headshot counts are never written into the saved level string, so after a reload they keep whatever values they held before. That can be stale numbers from another level or zero. Missions that ask for medic headshots, for example, can be judged on the wrong count. These three counts should persist with the rest of the level data. Strings already saved in the old fifteen-value format must still load, with the missing counts read as zero.

SaveLevelData writes fifteen comma-separated values into PlayerPrefs under "GameStatistics" plus the level number. These are the three flags, then the kill, combo and headshot counts, and so on up to PlayerRebornCount. LoadLevelData pulls every run of digits out with a regex and assigns the numbers by index 0 through 14. Its own comment admits the gap: the medic, rocket and machine gun headshot counts (m_addHPHitHeadCount, m_rpgHitHeadCount, m_MACHI_HitHeadCount) are not in the string and keep whatever values they had. That means a reload never restores them, and a headshot mission of those types can read a leftover value.

The fix is to append the three counts to the end of the saved string, making eighteen values. Appending keeps indices 0–14 exactly where they are, so the index order still matches between save and load. Old strings stay readable that way. I could have put them next to the other headshot counts, but that would shift every later index and break every string players already have saved. The loader then reads indices 15, 16 and 17 only when numSL.Count is large enough, and falls back to 0 otherwise. I want 0 and not "leave untouched" for a short string, because leaving them untouched is the current bug. A level saved in the old format simply has no record of those headshots. m_ForGunNum and m_PropNum are still not saved, and I'll narrow the comment to name only those two.

Edge cases: the parse behaviour is unchanged. A minus sign is still dropped, a run of digits past int.MaxValue still overflows, and fewer than 15 numbers still throws ArgumentOutOfRangeException. Only strings with 15, 16 or 17 numbers take the new defaulting path. The comment in SaveLevelData needs its example extended to eighteen values, and the loader comment should state that a fifteen-value string loads the last three counts as 0.

For the test, I'll set a medic headshot count along with the existing kills, combo and snipe or plain headshots. Then I'll save and clear, load, and assert that GetHitHeadCount for the add-HP headshot mission type returns 1. The test already calls addHitHeadCount(4, 0), so I'll change it to 3 plus one TYPE_ADDHP headshot. The total headshot count the mission text relies on probably stays consistent that way, though that still needs a look. A further check could load a hand-written fifteen-value string and confirm the three new counts come back as 0.